The prepared batch upserts for Buchungskreis and BuchungskreisMandant only work when every poco in the batch marks exactly the same properties as valid as the first one. Callers often pass mixed pocos, and later items can end up with the wrong columns or fail. Each poco in a batch should be written according to its own valid properties, so batches no longer need to be uniform.

Today InsertOrUpdatePreparedBuchungskreis and InsertOrUpdatePreparedBuchungskreisMandant build and prepare one command from the first poco and reuse it for the rest. The documentation says later pocos must share the first poco's valid-property set, and the CreateInsertOrUpdateCommand for BuchungskreisMandantPoco states that the command is reused for the whole batch. That constraint is what breaks mixed batches. The column list and parameters come from the first poco's valid flags, so a later poco with extra or fewer valid properties probably either drops values or binds ones it never meant to set. I build and prepare the command for each poco instead. Comparing valid-property sets and rebuilding only when they differ would save some prepares, but it adds state and is easy to get subtly wrong. A plain per-poco build is simpler and matches what CreateInsertOrUpdateCommand already takes, which is a single poco.

Both methods are lazy iterators and must stay that way. The Mandant variant disposes its command in a finally block even when enumeration stops early. With per-poco commands I dispose each previous command before building the next, so the finally block only has to dispose the last one. I also update the doc comments on both iterators and on the Mandant CreateInsertOrUpdateCommand to drop the shared-property-set requirement. A test should upsert a batch whose pocos have different valid properties and check that each stored row reflects only its own poco. It should also check that stopping enumeration early still disposes the current command.